On a second launch the game should pick up the wallet and pet data saved by the first session rather than falling back to defaults. Today a restart does not cleanly reload that saved state, so players effectively lose progress between sessions.

The first start finds no save, logs "no file at" and creates defaults. After the seven-day reward is confirmed there should be data on disk. A second start given that data should read it back without hitting the missing-file path or throwing. One cause I can point to is in ExpManager's config loading. The loop steps i by 2 through array but writes to expConfig[i], so the odd slots stay empty and the index probably runs past the end of expConfig once the loop is halfway through. Indexing with i / 2 packs the entries in order and keeps the index inside the table. I would rather fix the index than change the step, since the pairing of lines in the file is probably deliberate. The other loading paths for wallet and pet data still need a look.

The test should run a first GameRun through the reward, check that it logged "no file at", then start a second GameRun from first.Data. On that second start it should assert that the coin line reads 1500, that "no file at" is absent and that no "Exception" appears in the log.